The settings form creates a new DbModel context in several places: when loading Logo firms, when reacting to a firm selection, when loading transfer settings and when loading match-field settings. None of these contexts is disposed, so each load leaves an open context and its connection resources behind. The contexts should be released as soon as each load finishes, without changing what the lookups and grid show.

Each of GetLogoFirms, GetLogoTransferSettings, GetLogoMatchFieldsSettings and the firm-selection handler does `new DbModel()`, runs a query or two, and lets the variable fall out of scope. DbModel is probably an Entity Framework context, so it holds a connection and a change tracker until it is finalized. Reopening the form or changing the firm lookup repeatedly therefore piles up undisposed contexts. The queries already end in ToList() or FirstOrDefault(), so the data is materialized before the method returns. Declaring the context with a `using` declaration disposes it at the end of the enclosing scope, and that scope is the method or block that already holds it. This fits better than wrapping each body in a using block, because it keeps the indentation and control flow as they are.

The one edge case to check is lazy loading. ITEXTParameters is kept in a field and bound to the grid. If anything later touches a navigation property on those entities, or on the SMFirm objects, after disposal, it would throw. I still need to look at that. The same pattern runs through the sibling forms, including the FBank dialog, so they should get the same treatment. A test should confirm that each load still fills its lookup or grid and that the context is disposed afterwards.